The dock-building code has two misleading local names. `color` holds the rect for a tool's icon. `procedural` holds whatever texture that tile shows, which for most tools is a plain resource icon loaded by catalogue key. Nearby, a "Procedural" badge check reads placement modes, so the word means something else there. A reader can easily assume the icon is always generated, or that the rect is a colour value. Rename these so each name says what it holds. Dock behaviour and layout stay exactly as they are.

In the tool-slot loop, the rect made by `At(slotRect, "Icon", ...)` is stored in a variable named `color`. The texture for the tile is stored in `procedural`. That texture is either the generated custom-life icon (with a fallback to `ToolIcons/CustomLife`) or `ToolIcons/` plus `PowerCatalog.IconKey(t)`. Only the custom-life branch is generated at all. Calling the whole thing `procedural` is wrong for every other tool. It also clashes with the `PlacementMode(t).Contains("Procedural")` badge a few lines below. `color` is only a colour in the fallback path, where `Fill` paints `ToolColor(t)` into it. Otherwise it receives a `RawImage`.

I'm renaming them to `iconRect` and `iconTexture`. These are purely local renames with no change to expressions or order. The null check, `FilterMode.Point`, `raycastTarget = false` and the `Fill` fallback all stay identical.

One subtlety matters. The assignment `dockCustomIcon = CustomIcon()` inside the ternary must be left alone, because, as the comment says, the next rebuild relies on it to destroy the old icon. I considered restructuring that ternary into an if/else for readability. I'm not doing it: that would widen a naming fix into a logic edit.

The same kind of cleanup is happening in sibling code: `shade` becomes `dialog`, `glb` becomes `previewShader`, and `id` becomes `part`. I'm keeping this hunk to renames only.

No new test is really warranted. The check is that the project compiles and that no other reference to `color` or `procedural` remains in this method's scope. A quick dock check should confirm three things: icons still render crisp, tools without textures show colour blocks, and the custom-life tile still uses its generated icon.